Some UI tests save a member recharge, and that save hands a commission update (EmpDeduct.UpdateTCXX) to the thread pool. Today only the tests someone remembered wait for that work, and two test files each wait in their own way. Any test that forgets can have its temporary database deleted while the job is still using it. Every test database should let its queued work finish before it is removed, without each test having to ask. The backup test should cover only the successful copy at close.

In this file, FreeWorkers reads ThreadPool.GetAvailableThreads, and WaitForQueuedWork polls up to 100 times, 50 ms apart, until the free count returns to a snapshot taken before the save. The recharge test wraps the btnSave_Click call in that snapshot and wait. Another test file does the same job differently: it counts busy workers as GetMaxThreads minus GetAvailableThreads and loops for up to 5 seconds. Two copies of one idea means a third test will probably get it wrong or skip it. Counting busy workers also holds up better than counting free ones if the pool's maximum changes between the snapshot and the check.

So the waiting belongs in TestDb. It takes the busy count when the database is created, and Dispose waits up to 5 seconds for the count to come back down before it deletes the folder. Because it is tied to each database's lifetime, it covers every job whether or not the test knows the job queues work. The timeout matters. Tests running at the same time can keep the count high, and the wait must never hang. If it gives up, the folder delete still swallows an IOException, as it does today. Both per-test helpers and their calls go away. The tests keep asserting "会员卡----K1----充值成功！".

The backup test currently also deletes the program's own database at Application.StartupPath and expects "数据备份失败". That half touches the real startup file and is probably fragile. I am dropping it and renaming the test to match what it still checks: "数据备份成功", and a byte-for-byte copy.